Today, once the soft AP is running, the app cannot read back what it is actually doing. Getting the host profile returns nothing, and the BSSID shown is the one of the connected station. The status panel should show the hosted network's real SSID, key, band, channel and BSSID.

The wlanapi interop class declares WlanHostedNetworkSetSecondaryKey and the status query, but it has no way to read the hosted network's connection settings or its secondary key. That is why the adapter's host-profile lookup can only return null. The hosted network holds its SSID as a property and its passphrase as the secondary key, so I need P/Invoke declarations for WlanHostedNetworkQueryProperty and WlanHostedNetworkQuerySecondaryKey. Their signatures follow the existing raw-pointer style: handle, out-sizes, pointer-to-pointer data, BOOLs as int, a fail-reason pointer and a reserved pointer.

The adapter then builds a DCHostProfile from them. The SSID comes from the connection-settings opcode and the passphrase from the key, with WPA2PSK/AES fixed because the hosted network supports nothing else. Both returned buffers must go through WlanFreeMemory. The key pointer can be null, which needs handling. GetCurrentBssid should prefer the hosted network's BSSID while it is active. A test should start the AP with SSID "HDLabAP" and key "secret123" and check that the status panel and GetFirstHostProfile report those values back.